The loop that fills the info table grid uses the opaque index name i2 for the row counter, which makes the nested row/column loop harder to read and review. Rename it so the row index reads clearly. The table's output and behaviour must not change.

The grid setup allocates _infoGrid with capacity for _num_rows entries. It then walks rows with a counter called i2 and columns with j. For each cell it adds a fresh InfoTableCell and calls setLabel with an empty string and tableDrawParam, so unfilled columns still take the body style. The name i2 says nothing about what it indexes, and next to j it invites mixing up rows and columns when passing the arguments to setLabel. Renaming it to row makes the (row, j) ordering obvious. I am keeping j because it is the conventional inner index and the change is meant to stay narrow.

This is purely a rename inside the loop scope: the bounds, the order of additions and the setLabel arguments stay the same. I need to catch every use of the counter, meaning the loop header, the _infoGrid indexer and the setLabel call. A related cleanup elsewhere fixes the misspelled local fasRaioData. No new test is needed, though any existing rendering test of the table should still pass unchanged.